The Sentences resource class no longer builds against the rest of the project. Its licence provider attribute, its type-handle helper and its existing string getters point at names that probably no longer resolve here. The class should compile again, use the licence provider this project now ships, and keep every existing getter working. Three user-facing messages are also missing and other code needs them: a notice that a control now uses a command, a notice that a document (identified by name) was modified, and an error for an unknown file format. They should be read through the same localized resource lookup as the other messages.

Right now Sentences declares its licence provider as Licensing7.CipherLicenseProvider. GetTypeHandleFromToken forwards its token to Reflection2.TokenResolver. The property getters look up resource names through Resources2.ResourceDecryptor.hzf, yet nothing in the file brings a Resources2 into scope. The provider this project now has lives in Licensing6, and the other new code imports App.Cryptography, so ResourceDecryptor probably sits in that namespace. I'll add a file-level alias mapping Resources2 to global::App.Cryptography. That keeps every existing getter untouched instead of rewriting each call site. The attribute gets retargeted to Licensing6.CipherLicenseProvider. I'm only changing which type it names, not anything about how that provider behaves.

For GetTypeHandleFromToken I'd rather not bring in a token resolver just for this class. Returning typeof(Sentences).TypeHandle gives a stable answer with no extra dependency. I still need to check each caller to confirm none expects a handle for some other type from the token. If one does, this shortcut would be wrong there.

The three new properties follow the pattern of the others: NoInlining getters that call GetResourceString with GetResourceManager() and resourceCulture. The difference is that they pass their resource names as plain literals. There is no hzf index for them, and the key names are simply the property names. That means the resource files must carry entries named exactly ControlNowUsesCommand, TheDocument0WasModified and UnknownFileFormat, or the lookup will come back empty. The name TheDocument0WasModified suggests a {0} placeholder, so callers probably need to format it with the document name. I'll check that the text and the callers agree on that.

A test should resolve each new property under the neutral culture and under at least one other culture, expecting non-empty text. It should also confirm that the document message formats cleanly with one argument. A further check should read the LicenseProviderAttribute on Sentences and assert that it names the Licensing6 provider type. Finally, GetTypeHandleFromToken should return the handle of Sentences for any token.